The users' counter-clear and page-limit dialogs (User.FCounterClear, User.FCounterLimit) are full copies of the accounts' dialogs (Track.FCounterClear, Track.FCounterLimit), with the same initialisation and logic duplicated line for line. Any fix made to one pair has to be repeated by hand in the other. Each users' dialog should be the accounts' dialog with the users' wording, and for the limit dialog the users' limit definitions, so the behaviour lives in one place.

Today Track.FCounterClear's constructor calls InitializeComponent and then myInit. User.FCounterClear repeats the same fields, the same myInit, the same SetFormStyle call with Size_400_240, and the same handling of the radio buttons for the selected or all entries. The limit dialogs differ in one real way: the users' copy passes Define.Validater.DefAuth_AuthUserSetting to SetControls, where the accounts' passes DefAuth_TrackSetting. Apart from that, the only differences are the words "users" and "accounts" in the texts. I plan to make the user classes inherit from the Track ones. The Track public constructor keeps its signature and chains to a new protected constructor that takes the singular and plural words. That constructor runs InitializeComponent and replaces "Account" in the form title and "accounts" in lblMessage, rdoSelectedItem_Acs and rdoAllItem_Acs. It must do this before myInit, because myInit appends the selected count to rdoSelectedItem_Acs.Text. For the limit dialog, an overridable SetLimitControls carries the definitions, and the users' class overrides it.

Replacing text in the designer strings is simpler than adding separate resources for each dialog. It does depend on the designer texts actually containing "Account" and "accounts", and that still needs checking, along with any localised resources. The user forms' designer files and resx probably have to go, because the inherited form now supplies the controls. Tests should check that the user dialogs show "User" and "users" in their texts, that the selected count is still appended, that the users' limit dialog uses DefAuth_AuthUserSetting for its ranges, and that Target is still written back.